The radio session client builds and reads its protocol messages by hand: an ad-hoc hello object, a request object with its own field set, and response and welcome fields looked up by literal keys. Those names can drift from the shared protocol contracts the server and the management client use, and the two clients already read error fields differently. The client should speak the shared control protocol exactly as the contracts define it. Callers should also be able to ask to receive the radio signal on connect, through a `receiveSignal` option on `ConnectAsync`.

Right now `ConnectAsync(bool allowControl, host, port, authSecret)` stores the control flag, builds the socket URI by joining resource strings with the host and port, and sends a hello built as an anonymous object with lowercase members: type, protocol version, client name, client version, the control flag and an optional auth proof. The welcome handler, the command sender and the response reader all find fields through `ResourceStrings.Get` keys. Commands go out as another anonymous object carrying a type, the id, `_connId`, the method, the target and the data. Nothing ties any of these names to the shared message types, so a rename on the server side would surface only as a failed connect or an empty reply.

The cause is that the wire shape lives in two places. I want the client to serialize `HelloMessage` and `RequestMessage` directly and to read incoming JSON with names derived from the contract types through `ProtocolNames.Of<T>(nameof(...))`. Comparisons against the error type, the welcome type, the control endpoint and the master role use the protocol constants or `nameof(SyncRole.Master).ToLowerInvariant()`, not stored strings. I could keep the `JsonElement` lookups and just swap in constants, but deriving names from the contract properties means a renamed or re-cased property changes both ends together. It also fixes a quiet disagreement: this client reads the error code and message from the same two keys that the management client reads the other way round. Taking both names from `ErrorInfo` settles that.

The connect signature changes to `(host, port, authSecret, receiveSignal)`. The new flag goes into the hello as `ReceiveSignal`, set only when true. Control intent goes out as `NoRegister`, set only when `_allowControl` is false. That depends on `_jsonOpts` dropping null members, which still needs a look. `ConnectAsync` no longer assigns `_allowControl`, but the hello still reads it, so I have to check where that field is set now and that callers reach it. For the URI I will use `UriBuilder` with the ws scheme instead of concatenation. That probably also puts brackets around an IPv6 host, which joined strings do not.

The request no longer names a type or `connId` itself. The type probably comes from `RequestMessage`'s default, and the action, radio id and params map from method, target and args. The response reader takes `Success`, `Error` and `Result` from `ResponseMessage`, and code, message and details from `ErrorInfo`. The inner error entry under details, the server key, and the expected version in the minor-mismatch warning stay on resource strings. The audio header moves to the renamed enum members `AudioStreamKind.TxAudio` and `AudioCodec.Pcm16`.

Other places have to move with this. Every caller of `ConnectAsync` loses the leading bool and may pass `receiveSignal`. The partial that holds `_receiveSignal`, `GetStr`, `ParseWelcome` and the text and binary handlers has to use the same contract names. `CatClient` is moving to `RequestMessage` in the same way and needs a camel-case naming policy. `_jsonOpts` here probably needs the same policy, or the contract properties will serialize in Pascal case.

Tests should pin the serialized hello: camel-case names, `noRegister` absent when control is allowed and true when it is not, `receiveSignal` present only when requested, and auth absent without a secret. They should check that a request carries the id, action, radioId and params under contract names. Success and error responses should come back as the right `RadioCommandResult`, with code and message not swapped. A welcome with the wrong endpoint or type should fail, and a master role should set the client id. The URI should come out right for a plain host and for an IPv6 literal.